The community event leaderboard test only checks that the user appears at some rank. It never checks that the event's score reflects real play. Job 57 says the leaderboard ranks every player by the event's score. A PvP game that one player forfeits should score 10 for the player who forfeits and 20 for the opponent. The test should play such a game before it opens the leaderboard. It should then confirm that the winner ranks first with 20, that the forfeiter shows 10, and that players with no games show 0.

Right now the shared fixture starts four guests against a DiceUXV5 server. Each one skips the tutorial and gets a role: inbox, events, goals, or board. The community event test uses the Events player. It opens the event, checks the help, enters the leaderboard, and of its ranks asserts only "Rank=3". Nothing in it exercises the scoring, so a leaderboard that ranks everyone at zero would pass. That is the gap. The job's rule for forfeited PvP games (10 for the forfeiter, 20 for the opponent) is never tested.

To produce a score, some player has to play and forfeit a PvP game. I won't reuse an existing guest. Board sits on a game board for other tests, Goals drives onboarding, and the inbox player restarts. Pulling any of them into a game would couple the tests. So I add a fifth guest, Rival, to the fixture. That means starting five players, assigning players[4], and updating the class comment. Rival sends "nonux" and goes MainMenu → CreateGame → PlayWithNewBuddy into the PVP gameboard. Then it taps ForfeitButton. The new buddy is probably another account, and it becomes the opponent who earns 20.

The forfeit may put up a confirmation alert, and I can't be sure of the timing. So I poll with rival.Until. If an AlertViewModel appears, I tap Accept. The loop stops only when the server log contains "POST /games/turn -> ok". Waiting for the server log rather than the UI ensures the score is recorded before the Events player loads the leaderboard. That matters because the leaderboard is fetched from the server.

The assertions change to match the new ranking. "Rank=1, Score=20}" covers the opponent. ", Score=10}" covers Rival, and I don't pin his rank because ties or ordering among the rest could shift it. "Rank=5, Score=0}" confirms that idle players are listed at zero further down. The old "Rank=3" check goes, since the extra accounts move everyone down. The existing check of the leaderboard endpoint in the server log and the buddy-list toggle stay as they are. The server side has to actually award these points on a forfeit. That still needs a look in the other files to make sure the scoring and the ordering by score are implemented. The test should fail if either one is missing.